The UI tests each keep their own private copies of the same helpers. One looks up a named control inside a form. Another waits for a dialog of a given type to become visible and then answers it. RunningProgram already does a similar wait in WhenOpen, but without the optional filter that this file needs for message boxes. These copies can drift apart and make new tests harder to write. The helpers should live in one shared place that every test file uses, and every test should keep behaving exactly as it does today.

In this test file, a private static WhenShown starts a WinForms Timer with a 30 ms interval. On each tick it looks through Application.OpenForms for a visible form of type TForm. It can also take a `which` predicate to narrow the match. When it finds one, it stops and disposes the timer and calls the answer callback. Beside it is a private Find<T>, which casts the single result of Controls.Find(name, true). RunningProgram.WhenOpen does almost the same timer loop, marshalled through OnUi, but it has no predicate. At least two other test files also declare their own identical private Find<T>.

The problem is plain duplication. Each copy is a few lines, but the polling logic exists twice with a small difference. A fix to one, such as a change to the interval or to the visibility check, would not reach the other. The Find copies do the same thing and serve no purpose as separate copies.

RunningProgram is the natural home because every UI test already depends on it. I'll make WhenShown public static there, with the optional `which` predicate, and reduce WhenOpen to OnUi(() => WhenShown(answer)). WhenOpen then keeps its contract of hopping onto the UI thread, and the polling logic lives in one place. Find<T> moves next to it as public static. I could have added a second overload for the predicate case, or put these in a new static helper class. A single static method with a defaulted parameter is simpler, though, and WhenOpen's own callers keep working unchanged. The helpers have to be static because tests in this file call WhenShown from inside OnUiThread, where there is no RunningProgram instance. They must also run on the thread that pumps messages, since the Timer ticks on the thread that created it.

Edge cases are worth keeping intact. The message-box test passes WhenShown<Form> with a predicate that checks the form's assembly against typeof(MessageBox).Assembly, so the predicate has to survive the move as-is. WhenOpen passes no predicate, so `which` stays null and the match is on visibility alone, which is what it does today. Find keeps using Single(), so a missing or duplicated control name still throws instead of silently picking the wrong one.

Outside this file, every call to Find becomes RunningProgram.Find in the options and profile test files, and each of those drops its private copy. One of those files also has its own Start method, which sets up prefix, counter and format settings and then waits for the capture menu item. It probably should delegate to a CaptureTests.Start that already does the same, and keep only its ExternalTools reset and the extra settings callback. That needs a check that CaptureTests.Start really applies the same settings and the same readiness wait. Inside this file, WhenShown and Find become RunningProgram.WhenShown and RunningProgram.Find in the calibration, crop, calibration-manager, rename and delete tests. The `using` directives probably cover Form already, but that needs a look.

Nothing here adds behaviour, so the existing tests are the check. The new-calibration, crop, rename and delete-confirmation tests must still pass through the shared helper. The delete-confirmation test in particular shows that the predicate is applied. Tests that use WhenOpen through Answer<T> show that the refactored wrapper still answers dialogs on the UI thread.